In the settings windows, typing a number into a number box under Mono only works every other time. The first typed value is saved, but the next one is silently lost. Every number typed into these boxes should reach the saved settings, including after a Save that keeps the window open.

Under Mono, NumericUpDown writes its own text back unchanged after each edit. It treats the next text change as that write-back, so every second typed number never updates Value. The binding then reads the stale Value and saves it. Today the test only sets Value directly, which hides the problem. I want one shared helper in WinPart that parses box.Text with Decimal.TryParse and clamps the result between Minimum and Maximum before assigning it. Clamping matters because assigning an out-of-range Value throws. Text that doesn't parse is left alone.

Each window calls the helper from the box's Validating handler. That covers RegistryDataEdit's MRU, trace-level and port boxes and GlobalDataEdit's window-line box. Handles wires those handlers before InitializeComponent adds the bindings, so they run before the binding reads Value. Doing it in one base-class method avoids copying the logic into every window. The test should set Text rather than Value, twice in a row, and assert the second value is saved, for example MRUFileList equals 7. It should also restore the original setting afterwards.